This form's log calls still use the old `INF` log-level name. The shared log-level set has probably moved to the `NRM`/`DBG` names, which sibling forms are switching to. If `INF` is gone, the form won't compile. If it survives only as an alias, it drifts from the rest of the project. The form's START trace messages should keep logging at the same "normal" severity as before, under the name the rest of the project now uses, so builds succeed and log filtering treats this form like its siblings.

Four handlers write a START trace through `log(clsSysMst.logLevel.INF, ...)`: `F5KeyProc`, `MSR060F040_Load`, `MSR060F040_FormClosing` and `btn001MSR060F040_Click`. Across the sibling forms the same kind of calls are being renamed. `INF` and `INFO` become `NRM`, and `DEBUG` becomes `DBG`. That suggests the `clsSysMst.logLevel` enum itself has been renamed. I still need to open it to confirm whether `INF` is removed or kept as an alias. Either way this form should match.

I map `INF` to `NRM` rather than `DBG` because that keeps the current severity. `INF` is the informational level, and the sibling files consistently send it to `NRM`. Choosing `DBG` would quietly hide these messages under a normal log threshold and change what operators see. The message texts, the method names passed in, and the surrounding `Try` blocks and cursor handling all stay as they are. Only the enum member changes.

Other log calls in this file that fall outside these handlers may also use `INF`, `INFO` or `DEBUG`, and I need to sweep for them. I also need to check this file's imports. Some siblings are moving their `Imports` from `XCM.*` to `TELREMEX.*`, so this file may need that too.

The main check is that the project builds cleanly once the old member names are gone. Beyond that, a test should open the form, press F5, click the execute button and close the form. It should then confirm that each START message appears when the threshold is set to the normal level and is filtered out above it.